The driver library still lives under the old GALVONIA.WelraNor namespace. It needs to move to GALVONIA.ZalmetroDRV so the code matches the product's new name. Callers should then reference the same types under the new namespace, with no change in behavior.

This file parses a classic power-on telegram payload. It sits in GALVONIA.WelraNor.Devices.Classic.Commands and imports GALVONIA.WelraNor.Utils. It also uses fully qualified names in two places: the DeviceType field is typed GALVONIA.WelraNor.Devices.GALVONIADeviceType, and IsEmulation is read through GALVONIA.WelraNor.Utils.ByteUtils.GetFlag on byte 20 with mask 0x20. The rename is project-wide. The command builder and the classic device classes move to GALVONIA.ZalmetroDRV, and the EldaTor facade consumer switches its references to it, so this file has to move with them or it will no longer resolve.

I'm only rewriting the namespace prefix in the using directive, the namespace declaration and both fully qualified references. Parsing logic stays untouched, including the odd guard that requires 22 bytes even though only index 20 is read. Type names such as GALVONIADeviceType keep their names. The namespace is not the only rename: in the consumer, OmanLog becomes ZalmetroLog and OmanDRVFacade becomes ZalmetroDRVFacade, so those probably need matching changes elsewhere. The remaining files still need a search for any WelraNor strings that are left over. A build plus the existing parsing tests should confirm that DeviceType and IsEmulation decode as before.